Five update dialog classes (recent updates, view update history, ask to check for updates, remind to check for updates, set automatic update setting) each repeat the same show-and-read-answer logic with identical error handling. Consolidate this so behavior stays consistent and future dialogs don't copy it again.

Today each dialog's ShowDialog logs the call with mLog.Method, then calls DoShowDialog with its UXDialogType, the owner and useSecondProcess set to true. It then returns DialogData.DialogResult, which the update program writes back. Any exception is logged with mLog.Error. A non-BaseException is wrapped in a GeneralException, and a BaseException is rethrown as is. This block is copied word for word in five classes. Only the dialog type differs.

I'll put one protected helper on the shared base class, next to DoShowDialog. It takes the dialog type and the owner, and it keeps the same try/catch, so the way exceptions are wrapped stays exactly as it is. The mLog.Method call stays in each ShowDialog, because MethodBase.GetCurrentMethod has to report the public method and not the helper. After that, each caller drops its System and Exceptions usings. Tests should check that each dialog still passes its own dialog type, that the answer comes from DialogData, that non-base exceptions come out as GeneralException with the original as inner, and that BaseException passes through unwrapped.